The Version and Copyright lines in the test program's debug output come out wrong. The library fills a fixed 40-byte buffer, and the unused zero bytes are printed along with the text. The debug box ends its text at a NUL, so anything that follows is lost. Both lines should show only the real text.

The library takes a pointer with no length, so the version and copyright text goes into a 40-byte array. ConvertBytesToStr is then called with bytes.Length, which converts all 40 bytes, zero padding included. PrintMessage formats the result, and since the debug box stops at a NUL, the padding truncates or breaks the message. The comment above the buffer still says all 40 bytes are converted, trailing zeros included, so I need to update it.

The fix is small. I add TrimEnd('\0') to the converted string at both PrintMessage calls. I could instead compute the NUL position and pass a shorter length to ConvertBytesToStr, but trimming does the same job, leaves the helper's signature alone, and avoids doing index math twice. One edge case: if the buffer has an embedded NUL and then more text, TrimEnd only strips the trailing zeros, which is acceptable for this library text. A test should check that a short version string prints with no trailing NULs and that a full 40-byte string is left unchanged.